The monitor's API version check hardcodes the minimum required Maitre 7 API version ("1.0.37") in two places: the comparison and the user-facing error message. Each bump means editing literals buried in the service, and the two can drift apart. The minimum should come from one shared place, with the message always quoting the value actually enforced. The misspelled local variable should also be tidied.

Right now the version check reads the API's response body as a string, which is stored in a variable misspelled `restult`. It parses that string into a `Version` and compares it against `new Version("1.0.37")`. The failure text repeats "1.0.37" as a separate literal. If someone raises the minimum and forgets the message, users are told the wrong requirement. The project already has `RenviRix.Utils` with `AppInfo`. That is a natural home for the minimum, sitting next to other app-level version data. So I'll import that namespace and read `AppInfo.VersionApiMinimaMonitor` for both the `Version` construction and the interpolated message. That way they can't disagree.

I still need to confirm that `AppInfo` exposes that member as a string in a format `Version` accepts. If the string is malformed, `new Version` throws. Whether that is caught depends on the surrounding handler, so I should check it. Renaming `restult` to `resultado` is cosmetic, but it touches every use. The null-or-whitespace guard and the trim stay the same. A test should pin the message text to the configured minimum. It should also check the boundary: a version equal to the minimum passes, and one just below it fails.